Syncing the branch list fails completely when any single branch has no scope set: the whole call throws and no branches come back. Branches without a scope should still be copied, just without a scope value, so one incomplete record doesn't block synchronisation of all the others.

The loop copies each branchInfo into a new bi record and appends it to bs. ScopeType is nullable, and the code reads it through .Value unconditionally, so when it is null reading .Value throws. That aborts the loop and the method returns nothing, which matches the complaint. An existing comment says as much. The fix is to copy bi_Scope only when ScopeType.HasValue is true and otherwise leave the field at whatever the new bi starts with. I could substitute a sentinel with GetValueOrDefault, but that invents a scope value. Skipping the assignment keeps whatever default the bi type gives the field, probably zero. I'll update the comment to match.

Nothing else needs changing here. I should still check whether consumers of bi_Scope treat the default as a real scope. A test should feed a mix of branches with and without ScopeType. It should assert that every branch is returned, that the ones with a scope carry the cast value, and that the ones without keep the default.